The method on ITunesController named TrackChildProcesses has a misleading name. It reads the configured surrogate process name and apparently launches surrogate processes rather than just tracking them. Rename it to describe what it does, so callers such as the iTunes startup path read correctly and maintainers aren't misled.

Right now the iTunes startup sequence sets LibraryXmlPath, logs verbose messages and calls ITunesController.TrackChildProcesses. After that come OniTunesStartPost and setting the server status to Running. The method's body begins by reading ParameterNames.SurrogateProcess from the config and checking whether it is empty. Its job is tied to a surrogate process, and it is probably responsible for starting one, so "Track" undersells it. I'm renaming it to StartSurrogateProcesses and updating the call site in the same file. I'm not wrapping or aliasing the old name. It is a public static method, so I still need to search the whole project for other callers that would break. The body and the startup order stay as they are.

Alongside this, the other file's status counter itsCounter becomes statusUpdateCount. Its summary already calls it a counter that refreshes the iPod count every 20 status updates, and the modulo/reset logic is unchanged. No behaviour changes, so a build plus the existing startup path is enough to check.